The "all packs complete" congratulation pop-up can be lost for good. If a player opens the pack 4 level menu before packs 1 to 4 are all passed, the pop-up never appears later, even after finishing them. The congratulation should show once per install, the first time the pack 4 menu opens with packs 1–4 passed.

Right now, when the level menu opens while CurrPackId is 4, the code sees that PlayerPrefs "CompleteAllOfPacks" is below 1 and sets it to 1 straight away. Only after that does it check progresses[1] through [4].IsPassed. So the first time a player who is still in progress opens that menu, the flag is used up without any pop-up. Every later visit fails the PlayerPrefs guard, and the congratulation can never show. The fix is to set the flag inside the all-passed branch, next to the UIPopUpManager.AddMessage call. That way the flag records that the message was shown, not that the menu was opened. I also update the comment above the block to say this.

One edge case: players who already hit the bug have the flag stored as 1 and stay blocked. Handling that would take a migration, and I'm not adding one here. The code still assumes Progress.PackProgress has at least 5 entries. A test should open the pack 4 menu with packs incomplete and expect no pop-up and the flag unset. It should then pass all four packs, reopen, and expect exactly one Congratulation. A third open should produce none.